The stage tests leave two things unchecked. The script runner test never runs a statement that returns rows but no columns, such as a bare `SELECT FROM t;`, so a crash or a malformed log on that shape would go unnoticed. The end-to-end test of `Program.Main` never makes the program run a SQL script after migration. I want both covered: the program should pick up a script through the `SqlScriptPath` and `SqlScriptLogPath` settings, run it against the target database, and write the column header, values and row count to the log.

The script test writes a small script that builds a temp table `t` with an integer column and a nullable text column, then selects from it. It covers rows, NULLs and an aggregate, but never a result set with zero columns. PostgreSQL accepts `SELECT FROM t;` and returns two rows with no fields. Code that formats output by counting columns, or that writes a header from the first column, is the kind that breaks on this. I am adding that statement between the table creation and the first real select. Because it shifts the output, the expected log content or line offsets in that test's assertions may need updating, and I need to check what they compare against.

The `Program.Main` test drives the program entirely through environment variables: the two connection strings and `InvalidReferenceReportPath`. I am going to write a one-line script, `SELECT count(*) AS parcels FROM core.Parcel;`, next to the report path. I point `SqlScriptPath` at it and `SqlScriptLogPath` at a log beside it. Both variables must be cleared in the `finally` block alongside the others, so they don't leak into other tests that call `Main`.

The new assertion reads the log, skips the first three lines and compares the next three to "parcels", "1" and "(rows: 1)". That fixes the header, value and row-count format, and shows the script ran after the migrated data was in place. The existing query already expects exactly one `core.Parcel` row with `StagingYardId = 1 AND FallowReasonId = 1`. The three skipped lines are probably a preamble, such as the echoed statement, and I should confirm the runner always writes exactly three lines there, so the offset doesn't break by accident.